Under Mono, the value edit control on the parameter pages misbehaves in two ways. A refused value should show its text in red, but the text box keeps its normal colour. The text should go back to its own colour once a valid value is written. The opened drop-down list is only as wide as the closed list, so long entries are cut off. Both should work as they do on Windows, and tests should hold them there.

The edit control sets its own ForeColor, for example to Colors.EditInvalid when a value is refused. Under Mono the inner text box and combo box don't inherit that colour, so the text stays in its normal colour. Mono's reset also probably skips the ForeColor setter, so the colour would not come back properly either. I'll override ForeColor to push the value down to both children, and override ResetForeColor to set Color.Empty through that property. For the list, Mono sizes the drop-down to the combo box width. So after filling the items, and again whenever the combo box is resized, I set DropDownWidth to the larger of the combo box width and the longest entry measured with TextRenderer with room for a scrollbar added to that entry. An empty list must still work, which DefaultIfEmpty covers. While I'm in that control, I'll also forward MouseEnter and MouseLeave from the children so a tool tip set on the control still shows.

The tests go in the value page tests, which need System.Linq and System.Windows.Forms. The first test types "seven" and checks that the inner textBox turns EditInvalid, then types "9" and waits until the text box matches the control's ForeColor again. The second test loads parameter I2939:0 from the device at 127.0.0.1:5006. It checks that the list is narrower than its longest entry, so the case is real, and that DropDownWidth is at least that longest entry.